When the player gets out of the limo, they are placed at a fixed world-x offset from it, not beside it. If the limo is turned, the player can land in front of it, behind it, or inside it. The player should always step out on the side of the limo they entered from, however the car is facing.

Right now the exit code places the player's first child of T_P_C at the limo's world position. It then adds changePlayerPosition to the x coordinate only. That value is ±5, set in SpawnCharact. The offset only matches the car's side when the limo faces along world z. Once the car has rotated, world x can point forward or backward relative to the car. That explains players appearing at the bumper or clipping into the body.

The fix is to offset along currentLimo.transform.right, scaled by changePlayerPosition. The sign then still picks left or right, but relative to the car's own orientation. This keeps the existing ±5 convention instead of reworking SpawnCharact, and y and z now follow the car too. One edge case remains. If the limo is tilted or on its side, its right vector has a vertical component, so the player could end up raised or lowered. That probably needs a look. A test should rotate the limo 90° and 180°, exit on each side, and check that the player lands about 5 units out along the car's right or left, clear of the body.